Property bindings today can only push values from the source to the target (one-way) or in both directions (two-way). Some cases need the reverse: the target property should write into the source, and changes on the source should never overwrite the target. There is no binding mode for this, so callers either misuse two-way bindings or wire handlers by hand. A one-way-to-source binding mode is needed. It should be exposed as a new value on the existing Mode enum.

Right now the PropertyBinding constructor always subscribes NotifyTo to the source's PropertyChanged through WeakEventManager. It subscribes NotifyBack to the target's PropertyChanged only when Mode is TwoWay. NotifyBack bails out unless Mode is TwoWay, and disposal removes the back handler under the same check. With a new OneWayToSource enum member, the binding needs three changes. It must skip the forward subscription entirely when the mode is OneWayToSource. It must subscribe NotifyBack for OneWayToSource as well as TwoWay. The NotifyBack guard and the removal on dispose must treat both modes the same way, so a subscription is never left dangling. I am gating the forward subscription on the raw `mode` field rather than the computed Mode property. This is the constructor, so the requested mode is what matters there.

The existing comments warn that Mode is computed and can change once Convert is chained without ConvertBack. So I need to check how the Mode property derives its value for OneWayToSource, and whether chaining Convert alone could turn such a binding into something else. That would leave the back handler registered or stop the guard from letting updates through. The forward removal on dispose probably also needs a look, because it may try to remove a NotifyTo handler that was never added. Tests should pin down the core behaviour. A target change must propagate to the source through ConvertBack. A source change must leave the target untouched. After dispose, neither direction should react. TwoWay and OneWay behaviour must stay as it is.